The drainage fittings in Abwasser Einbauteile, such as NotablaufDruckentwässerung, still depend on the old Talrovel.Core.Persistence namespace and give their ComponentKind trade as a bare `type`. They should name the Abwasser trade outright and build without that persistence reference, so each component is registered under the correct trade.

Today NotablaufDruckentwässerung, like its base Notablauf and the neighbouring fittings, is marked with `ComponentKind(type, componentKind.NotablaufDruckentwässerung)`. It is unclear what `type` resolves to. It probably comes through the `Talrovel.Core.Persistence` import, which is the only thing that ties this file to that namespace. While the attribute leans on that implicit symbol, the file cannot drop the dependency, and a reader cannot tell which trade the component is registered under. I will write `componentTrade.Abwasser` instead and remove the `Talrovel.Core.Persistence` using. The `using static ...componentTrade` stays, but the qualified name is unambiguous, so nothing depends on how that static import resolves.

The same edit is needed on Notablauf, Notauslauf, Reinigungsöffnung, RückstauVerschluss and RückstauSchacht. Their leftover persistence usings should go at the same time. Anything else in this namespace that still uses `type` needs a look. A test should check that NotablaufDruckentwässerung and Notablauf both report trade Abwasser and keep their own componentKind values.